The PartsVendors module's settings and parts screens are not reliably usable. Each page (Type, Units, ExchangeRate, Company, Shipment, CustomerDefine, the CustomerDefine user-fields view, and Parts) should render its grid.

The form, column and lookup scripts the client loads need to describe each field properly, with the titles, required flags, lengths, editor types and defaults declared on the entities. The Units lookup is currently published under a misspelled key, "PartsVenros.Units", so any editor asking for "PartsVendors.Units" gets nothing. Without these fixes, users see empty pages, plain text boxes or empty dropdowns. A newly created unit should also appear in that lookup straight away.

UnitsRow is declared with LookupScript("PartsVenros.Units"). Anything that asks for the lookup by the module's real name, "PartsVendors.Units", gets no script, so the unit picker on the Parts form has nothing to offer. The entity's read and modify permission strings carry the same odd spelling. I am not touching those here, but they still need a look. The PartsVendors area also has no column definitions for its grids, so the grid pages have nothing to bind to.

For the lookup, I fix the key on the row itself instead of pointing the form's lookupKey at the misspelled name. The module prefix should be consistent everywhere, and the row is the single source of that key.

For the grids, I add one columns class per entity: Units, Parts, CustomerDefine, Type, Shipment, ExchangeRate and Company. Each is tied to its row through BasedOnRow and marks the leading field with EditLink. Titles, editor types and editor parameters then flow from the row's attributes, so column "Use Unit" and form item "P/N" do not have to be repeated. Forms for these screens, including the CustomerDefine user-fields form, probably need the same treatment. Parts fields like PnTypeId and Pnunid also need their lookup editor settings.

One edge case is caching. UnitsRow is TwoLevelCached, so the lookup script is served from a cache. A unit inserted through the service has to invalidate that cache, or the dropdown goes stale until the cache expires. I pin this down directly rather than assume it.

The CustomerDefine form is checked by item position: item 6 should be a Boolean editor and item 10 an Integer editor. That makes the test sensitive to field order, which is acceptable as long as the row's order is deliberate.

The tests should cover four things:

1. Page rendering. Each page path returns the empty GridDiv and a start call naming its grid, with "UserFields" used for the CustomerDefine sub-view.
2. The Parts form script. It groups items into the categories General, Product Property, More..., Product Images, Product Files and Notes. PnPartNumber is required with maxLength 50 and titled "P/N". Pnunid is a Lookup editor keyed "PartsVendors.Units". PnTypeId allows in-place add and defaults to 4. The remaining fields map to String, Decimal, Date, TextArea (rows 5), ImageUpload, MultipleImageUpload and MultipleFileUpload (allowing non-image files).
3. The other scripts. The CustomerDefine form has its Boolean and Integer editors at the expected positions, the UserFieldsForm item 1 is titled "User1", and the first Units column is an edit link titled "Use Unit".
4. The lookup. After creating a unit with a unique name, the Units lookup reports UnUseUnits as its text field and contains the new Unid with that name.